Creating a cmAccr object, checking a container code or fetching a recognition result does not work today. Several external functions in the internal Module class carry only MethodImpl and SuppressUnmanagedCodeSecurity attributes, so the runtime has no native library to bind them to. The affected functions are CreateHandle, AccrCheckCode, AccrGetResult, malloc, free and wcslen. The wanted outcome is that these calls reach the recognition engine and the C runtime. Native return codes should still come back as plain ints, as the class comment promises, and not as exceptions.

Module declares its imports as static extern methods marked Unmanaged and PreserveSig. Six of them have no DllImport telling the runtime which library exports them: wcslen, CreateHandle, free, malloc, AccrGetResult and AccrCheckCode. An extern method with no binding cannot be resolved, so any call to these fails, probably with a load-time or invocation exception. That breaks the whole cmAccr wrapper. The constructor calls CreateHandle. CheckCode uses free, malloc and AccrCheckCode to build the sbyte pcode buffer. GetResult frees the old presult and calls AccrGetResult. The other externs, such as AllocGlobal, wcsncpy, wcstombs, AccrSetCode and memset, probably already have their DllImport just above the attributes in view. I should still confirm that they use the same library names and calling convention.

The fix is to give each of the six a DllImport. The engine entry points CreateHandle, AccrGetResult and AccrCheckCode bind to cmaccrdotnet.dll. The C runtime helpers wcslen, malloc and free bind to msvcrt.dll. All of them use CallingConvention.Cdecl and SetLastError = false. Cdecl is the convention of these C-style exports and of the CRT. SetLastError is not needed because errors come back as int return values, which PreserveSig keeps as they are.

I could have replaced malloc and free with Marshal.AllocHGlobal and FreeHGlobal. I don't want that. GetResult calls Module.free on the CMACCR_RESULT pointer that AccrGetResult hands back, so free has to match whatever allocator the engine uses for that result. That is probably the CRT heap behind msvcrt; I still need to check it against the engine. Keeping malloc and free paired in the same CRT also keeps CheckCode consistent, since it frees the previous pcode before allocating a new one. wcslen belongs with the same runtime for the same reason.

Tests should cover the following. Constructing a cmAccr gets through CreateHandle without throwing. CheckCode on a short code returns a bool and sets the confidence. Calling CheckCode twice frees the first buffer and replaces it. GetResult returns the engine's int code rather than throwing. After a failed GetResult, presult may still be null, and _NoResultCheck(2) then returns 0. A repeated GetResult must free the previous presult, which exercises free on memory allocated by the engine.